The UI test classes each carry their own copies of small helpers: reading a Text's string, clicking an element and waiting some frames, joining the open message boxes, listing a container's children, and making a saved plan. These copies have drifted apart. In the share tests, the "filed under the stored index" check also runs with index "1", and that case cannot tell the stored index apart from the number of saved views. I want the share tests to use the same shared helpers as the other suites. The index test should only check a case that can actually catch a wrong index.

Today ShareTests reads titles through Find<Text>(...).text. It clicks a list entry with StandIn.Pointer followed by a separate Frames(2). It checks the "no available sharing combinations" message by joining OpenBoxes itself. PlanTests, OrderTests and OrderAdminTests between them define their own Text, Boxes, Click, Rows/Names and plan-making helpers, and those helpers differ in small ways: frame counts, picture sizes, time stamps. I am moving these helpers into the AppTest base, so ShareTests should call Text(path), Boxes, and a Click(path, frames) that takes the wait explicitly. The Click for the list entry keeps its two frames, so the timing of ViewsSavedVrAndClosesIt stays the same. I need to check that the base Boxes joins the boxes in a way that still works with Assert.Contains on a substring. In ShareTests the assertion only looks for the message text, so the separator does not matter there.

The second issue is ShareIsFiledUnderStoredIndex. It is a Theory over "1" and "7", and its claim is that AddUserVR files a share under the stored index and then advances it. OpenShare with index "1" and a single scene most likely produces the same file name whether the code uses the stored index or the count of views. So that case passes even against a wrong implementation and gives a false sense of coverage. I am turning the Theory into a Fact with a constant "7", and I am putting "not the count of views" in the summary so the reason for the choice is written down.

The test should still submit through HXShare.Submit, wait until DeviceStandIns.Shared has an entry, and then check that the share was filed under 7 and that the stored index moved past it. Other test files that relied on their local helpers have to be switched over at the same time, or their local copies will hide the ones in the base class.